On the dashboard the Upgrade/subscription button and the free running beta button are revealed by setting their Active flag, while other parts of the UI treat visibility as a Hidden state. The same happens on the subscription screen and with the device info dialog, so these elements may not show up reliably. Separately, the tutorial silently skips its route-dashboard step when that view is inactive. Both should work, and the Player-driven dashboard tests should be able to see the Upgrade button.

The profile-dependent branches reveal SubscriptionButton with Active = true. That happens when the subscription check does not end early for cycling, and always for running, where the button gets the free running beta text and a link to the running KB page. The subscription screen does the same with Active = IsSubscriptionAllowed, and ShowInfoDialog sets infoDialog.Active = true. Since these elements also expose Hidden, I think visibility is meant to go through Hidden. Setting Active probably leaves the element in a state that the rest of the UI, and the Player's screen reading, do not see as shown. I will swap each of these to Hidden = false, or Hidden = !IsSubscriptionAllowed, so the logic stays the same and only the mechanism changes. The doc comment on ShowInfoDialog should then say it shows the dialog rather than activates it.

InitTutorial finds RouteDashboardViewBase with GetComponentInChildren and returns early when it gets null. The default call skips inactive objects. So if the route dashboard is inactive when the tutorial starts, for example because another sport's view is selected, the tutorial quietly does nothing. Passing true includes inactive children. The null check still covers the case where no route dashboard exists at all.

Any other place that still toggles Active on these buttons still needs a look. A test should log in, open the dashboard and wait for the SubscriptionButton showing "Upgrade". It should then switch between Running and Cycling and check that the matching current-values view appears and the sport profile setting follows.